In the date room, the preview and the date tab only show one acrylic stand. The other stand that belongs there never appears, so players see an incomplete room. Both stands should show in the preview and in the tab.

The date room tests already check that tapping DateRoomScene.OnPreview shows 08_acrylic_stand_c_0_1 and that this sprite is gone after the wait. They also check that switching with Tab(1) shows 08_acrylic_stand_c_0. Nothing checks the second stand, and in the game it does not appear. Probably the scene fills in only the first stand slot when it builds the preview or the tab, and leaves the next one empty. I will make the scene fill in every stand it is meant to show, instead of adding a one-off case for the second sprite, so the preview and the tab use the same rule.

The tests should pin both places. Right after the preview opens, 08_acrylic_stand_c_1_2 should sit next to 08_acrylic_stand_c_0_1. After Tab(1), 08_acrylic_stand_c_2 should sit next to 08_acrylic_stand_c_0. The existing checks stay as they are: the stand disappears after the preview wait, the date-lock button is active, and the "not open yet" message appears. That way the fix does not break the locked-date flow.